On a device whose culture writes decimals with a comma, the tuner row must still read a stored value such as "4.5" correctly as 4.5 rather than misreading or failing to parse it. Separately, a tuner row controller built without the scene view must not add anything to favourites when clicked. Tuner tests should cover both cases.

The tuner tests check timer editors, the edit UI and favourites, but nothing pins down how a stored value with a decimal point reads when the culture uses a comma. The shared Editors helpers are gaining a DecimalPointInACommaCulture check and a favourites check that takes a factory for a row controller built without the view. For the tuner I pass "4.5" as the stored text and read it back with GetValue on syvelinGui3dEveRowTunerProController, expecting 4.5 both times. I expect the two numbers to be two readings the helper compares, probably before and after the edit.

Favorites now needs a factory, so the tuner test must supply one. It casts the node to Tuner and builds a tunerMVController from home.eve and msFactory.CreateTuner(node.name), leaving out the view. The helper clicks that controller and asserts that the confirm action bar stays hidden, then destroys it. Every other editor test class needs a factory argument of its own, or it will not compile.